The analysis tab's code is hard to follow because its helper methods have single-letter names like e(), c(), f(), d(), F(), G(), g() and H(). Several comments also still mention fields as bju and bjr, while the fields are really grupSonuc and yanalSonuc. Anyone reading TarafsizDuzlemCalistir or the batch report has to jump to each helper to learn what it does. I want every helper and every comment to say plainly what it means: the negative skin friction result, the axial load, the load source summary and so on. The tab's behaviour and output must stay exactly the same.

AnalizSekmesi is a partial class spread over several files, and its private helpers have one-letter names. In TarafsizDuzlemCalistir, e() returns a NegatifSurtunmeSonucu. c() returns the axial load in kN, which is passed to EksenelYukOturma.TarafsizDuzlem and YansizDuzlemEgrileri.Ciz there, and to SuruklemeKoprusu.GercekQn in the group section. f() returns the one-line summary of where the load came from, and it goes into the notes. Elsewhere in the class, d() supplies the head condition to YanalYukCozucu.Coz. The section runners are called F, G, g, h, M, m, N, n and so on from the switch in A(int, bool), and D() is what the public HepsiniKos calls. Some comments add to the confusion: one in this file still calls grupSonuc "bju", and comments in the sibling files call yanalSonuc "bjr".

Nothing is broken at runtime. The problem is readability. F() and f() differ only in case, and so do g()/G(), h()/H() and m()/M(), which invites calling the wrong one. A reader of a line like `TarafsizDuzlem(proje, c(), profil, ...)` cannot tell what the second argument is without going to the method.

I will rename each helper after what it returns or does. e becomes NegatifSurtunmeyiHesapla, c becomes EksenelYukKn, f becomes YukKaynagiOzeti and d becomes BasKosulu. The section runners get names such as KuvvetOzeti, CekmeAnalizi, PyYanalAnalizi, BromsAnalizi, YpEgrileriniCiz and HepsiniRaporla. I also considered only adding comments at the call sites, but that leaves the case-only collisions in place, and the comments would drift out of date just like the bju and bjr ones did. Renaming fixes the cause. The members are private, so the public surface, HepsiniKos, keeps its name and only its body changes to call HepsiniRaporla. I am leaving the overloaded A methods, the akr string accessors, and fields like bjp and bjv alone for this pass. The akr accessors return text whose meaning I don't want to change here.

Because the class is partial, every call site in every file has to change together, or the build breaks. In this file that means the e() calls in TarafsizDuzlemCalistir and in the group section near grupB and grupL. It also means the three c() calls and the f() call that feeds notlar. The other files need their own c(), d() and f() calls updated, the switch cases in A(int, bool), and the comment that says unhandled section numbers fall to K(). Before picking the new names I need to confirm none of them clashes with an existing member in any part of the class. I also still need to check that nothing finds these methods by reflection or through name strings. That seems unlikely for private helpers, but I haven't ruled it out.

I will fix the stale comments at the same time. The one here becomes "A null grupSonuc counts as not calculated". The comment near PyYanalAnalizi will say that YpEgrileriniCiz reads only yanalSonuc, and that is why it has to run after the assignment. That ordering is real: a failed run stores null, so nothing is drawn. The batch reset in HepsiniRaporla relies on the same ordering. The comments have to stay accurate about that dependency, not just swap in the new names.

The renames should not change any value, so a test should check that output stays the same. Running HepsiniKos, and each section through A(bolum), on a fixed project should give the same notes, summary lines and curve series as before. That includes the fallback in YukKaynagiOzeti, where an empty envelope or unhandled index ends on the line built from EksenelYukKn. It also includes the case where TarafsizDuzlemCalistir gets a result with Hesaplandi false and takes the early path. A clean build across all the partial files is the first check.